The tendering service contract offers no way to fetch a single buyer dossier by its id. Part 024's related dossier selection needs exactly that: given a dossier id and the caller's context, get back that buyer dossier. Clients should be able to call it like the other tendering operations.

The tendering service interface exposes many per-item queries, such as GetInboxEnvelopeNonCompliancesByEnvelopeId and GetInboxEnvelopesByReplyAnalysisIdentifier. None of them returns a buyer dossier by id, so the related dossier selection in part 024 has nothing to call. I'll declare a new operation, BuyerDossierGetById, and mark it [OperationContract] so WCF publishes it. It takes a request message carrying a long Id plus the caller context, and returns a response message whose QueryResult is a BuyerDossierDataContract. I'm following the request/response message pattern the service already uses rather than passing a bare long, so caller information flows through RequestMessageDataContract.

Adding a member to the interface breaks every implementer. The client proxy needs a matching method that wraps the call in BeforeRequest, OnError and AfterRequest under the operation name "Marketplace.Tendering.BuyerDossierGetById". The server-side service implementation probably needs one too and still needs a look. A test should check that the proxy forwards the Id, returns QueryResult unchanged, and calls OnError and then rethrows when the channel throws. The not-found case, where QueryResult is probably null, is worth checking as well.